The approved sports bodies check behaves inconsistently for amounts with decimals, for both the taxpayer and the spouse. An amount such as "250.50" entered without a name and address is not checked, so the missing name can get through. Any amount above zero, whole or decimal, should trigger the pairing check, on every form that has this validation.

Both ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse start by clearing BriteRel.Validate. They then enter the pairing block only if SetIntegerValue of the amount text is above zero or the name and address text is non-empty. The tests inside the block read the same text with SetDoubleValue. A decimal string like "250.50" reads as 0 in the integer test, so with no name the block is skipped. The check that probably flags an amount with no name never runs. "0.50" is the sharpest case, since the integer reading is 0 however it is parsed.

The fix is to make the outer test use SetDoubleValue too, so the guard and the inner tests agree. I am not going to relax the inner tests to integers, because amounts are money and decimals are legitimate. The same guard appears in both methods on several other forms, so I am changing them all together and correcting the comments that describe the old integer behaviour.

Tests should cover these cases:
- A decimal amount with an empty name fails.
- Both fields empty passes.
- A name with a blank or zero amount still fails.
- A whole-number amount paired with a name passes.